The battle test that builds a party unit from catalog rows makes up its own arm and leg model names ("arm_2", "leg_3") and provides its own bundles for them. The host's battle wiring provides only the unit's body, so outside the test nothing supplies the account character's arm and leg models, and the test's names need not match what the server's tables hand out. I want the host to provide those limb models itself, and the test to rely on the host's names and bundles. Then the test checks the real wiring instead of a copy of it.

Right now the test fills the avatarparts table with "arm_2" and "leg_3" for eq_arm and eq_leg. A few lines later it loops over those two names and calls AssetBundle.Provide for each one, wrapping a new GameObject that has a Core.Mesh.RelocatedSkinMeshPrefab on it through SceneWiring.AsPrefab. On the host side, Battle() provides the battle scene, the UI prefabs and a "PlayerBase" body, and nothing for limbs. So the test passes only because it supplies the limb bundles that the running host lacks. Its names are also local inventions, not the ones the server's tables give out.

The fix is to give the model names one home and have the host provide the bundles. GameServer.Tables.LimbModels becomes the list of the account's arm and leg model names. The host's Battle() provides a prefab for each of them. The test reads LimbModels[0] and LimbModels[1] into the avatarparts rows and drops its own Provide loop. I could leave the test's loop in place and only add the host wiring, but then the test would never exercise the host's version, and two definitions of the same bundles could drift apart.

On the host, the body is already built by hand: it creates a GameObject, parents it under the "prefabs" resource so it wakes only as a copy, and adds the components. The limb prefabs need the same treatment with different components. I'll pull that into a small helper that takes a name and a list of component types, and use it for both PlayerBase and each limb model. That way the limbs are also real prefabs kept under an asset, not SceneWiring.AsPrefab wrappers, which matches how the body is already handled.

Edge cases: the indexing assumes LimbModels has at least two entries, with the arm first and the leg second. That ordering needs to hold wherever LimbModels is defined. The limb prefabs carry no avatar of their own because the body's avatar is used, so nothing beyond RelocatedSkinMeshPrefab should be added. The test should still pin down that the unit assembles with its arm and leg models loaded through the host-provided bundles under the names from LimbModels. The comments in both places need updating to say where the limb models now come from.